The login test expects the user panel to show exactly 1000 gold. That breaks whenever tests that run before it, such as the shop tests, have already spent gold on the shared server user. The test should check that the panel matches the gold the server actually holds.

In LoginTests, the test compares Label(MainUI.i.userUI, "gold") to the literal "1000", the registration amount. The tests share one server and one user across classes, so the shop tests probably spend gold before this one runs. The literal then fails even though the UI is correct. I could force the run order or reset the user, but the point of the assertion is that the label mirrors the client's money data. So I compare it to UserMgr.i.MyUserData.moneyData.Gold.ToString(), with a comment explaining why it is no longer 1000.

One edge case: if the label rendered gold in some other format, ToString would not match. It probably does not, since the test compared it to "1000" before. In ShopTests, the meal check now waits for the server's answer to the bag "5" command, counted by a new Answered helper. Only then does it check the bag count, so the gold and bag states that later tests see are settled.